Several small query dialogs, such as the label-printing prompt (Abfrage_Etikette), the date prompt, the till password prompt, the payment form and the combined-price form, each build their own OK and "Abbrechen" buttons. Each one also repeats the same accept/cancel wiring, fixed border, centring and title setup. These copies can drift apart, and every new prompt has to copy them again. The goal is for all these prompts to share one definition of the standard OK/Cancel frame. Each dialog should keep its own fields, title, size and OK handling. What users see and do, including Enter, Escape and the returned values, should stay as it is.

Today Abfrage_Etikette derives straight from Form. In InitializeComponent it creates cmdOK and cmdCancel, puts them at (116, 95) and (197, 95) and labels them "OK" and "Abbrechen". It hooks cmdOK.Click to cmdOK_Click and gives cmdCancel DialogResult.Cancel. It then sets AcceptButton and CancelButton, a ClientSize of 284×130, FixedDialog, CenterParent, the form Name and the Text "Etiketten". DateTimeForm, Kassa_Pass, KDateTimeForm and Kombipreis each carry a near-identical copy of that block. Only the name, title, size, controls and sometimes the button positions differ.

I am pulling this frame into a shared base class, OkDialog. It owns cmdOK and cmdCancel and offers one Dialog(name, title, width, height, okHandler, controls…) call. Each form keeps creating and laying out only its own controls, then hands them over with its title, size and cmdOK_Click. I prefer this to a static helper that returns buttons. With a static helper every form would still declare its own button fields and set AcceptButton/CancelButton itself, which is exactly the repetition I want gone. The button positions need care. In the forms seen so far they are 168 and 87 pixels in from the right edge and 35 up from the bottom (284×130 → 95, 284×80 → 45). So I will probably compute them from the client size, not hard-code them. Kombipreis puts OK at (216, 70), so I must check that its width and height give the same result under that rule.

The subclasses keep their cmdOK_Click. I need to check that those handlers still compile against the inherited buttons, for example if one touches cmdOK directly. I also need to check that they still set DialogResult and close as before. Tab order will follow the order in which I add the form's controls and the buttons, so I keep the same order as the old AddRange calls. The remaining prompts among the further files get the same conversion.

A test should open each converted dialog and check its title, client size, FixedDialog border and CenterParent start. It should confirm that AcceptButton is cmdOK and CancelButton is cmdCancel. Pressing Enter should run the form's own OK logic: for Abfrage_Etikette, begi, anz and ch come from the controls. Escape should return DialogResult.Cancel with the public fields unchanged.